The custom action that runs the editor's setup and then moves the project templates is slow and fragile. It walks the whole Documents and Program Files trees looking for two known folders. When the templates folder is missing, it fails later with an unclear error. It should look only where those folders are expected, report a missing templates folder plainly, and release the setup process once it finishes.

Right now the action starts devenv with "/setup" and calls WaitForExit on the returned Process, but nothing ever disposes it, so the process handle is leaked. I'll wrap it in a using block and keep the wait, so the ordering stays the same: setup finishes before installation continues. The folder lookup calls Directory.GetDirectories with SearchOption.AllDirectories, starting from the Personal folder and from ProgramFiles. That recurses through every subfolder, which is slow. It can probably also trip over folders it isn't allowed to read. The patterns are fixed relative paths under those roots, so SearchOption.TopDirectoryOnly should be enough. The loop that keeps the last match stays as it is.

If nothing matches the templates pattern, pathTarget stays null, and the failure only shows up later in the move. I'll check for null right after the loop and throw an InstallException that names Path.Combine(rootDirectory, directory), so the log shows which folder was expected. The source-folder lookup may need the same guard; I should look at how pathSource is used. The installutil test on Mono/Linux already expects a rollback after the "/setup" line. Its comment should now say that the templates folder is missing there as well as Program Files. It should still check that "devenv: /setup" comes before OnAfterInstall.